When GetNodes_Table turns a list into a DataTable, a nested list inside a row should contain only that row's own children. When a list has several rows with the same element name, each row's nested table must hold its own items and not items taken from other rows.

Today, when GetNodes_Table meets a child of a row that itself has children, it recurses with the path "{path}/{rowName}/{childName}". That path does not refer to one specific row. XPath matches every ROW under the list, so the nested query for the first row probably collects the SUB items of every sibling row too, and each row ends up with the same merged table. The existing test has only one ROW, so it never shows the problem.

My fix is to work out the row's 1-based position among same-named siblings by counting preceding-sibling nodes with the same name and adding one. I then put that position into the path as "{rowName}[n]". I prefer this to passing the XmlNode down directly, because GetNodes_Table is path-based and its only signature takes a string. Both nested branches need the index: the single-child branch with grandchildren, and the multi-child branch. Rows mixed with differently named siblings still count correctly, because the count is filtered by name. I am extending the test with a second ROW holding one SUB item "c". The test should confirm that row 0 still has 2 items ending in "b", and that row 1's table holds "c" at index 0.